The web form bridge mishandles a few everyday cases. Text sent from the page that contains an already-encoded sequence, such as a literal percent sign followed by digits, reaches the handler changed. Command results for async requests are read and written from more than one thread, which can corrupt the result store or throw. Saving a pasted image leaves a stray empty file in the temp folder on every call. Values from the page should arrive exactly as typed, async command results should be reliable, and image saves should not leave junk files behind.

Right now `ProcessUrlData` in the interop class runs `Uri.UnescapeDataString` on the incoming string before handing it to `_webHandler.ProcessUrlData`. That handler already decodes the data itself, so every value gets decoded twice. Anything that looks like an escape after the first pass, for example a user typing "%41" or "%25", is turned into something else. The fix is to pass `urlData` through untouched and leave all decoding to the handler. I'll add a short comment so nobody puts the unescape back. A test should send a value containing a literal percent sequence and check that it arrives unchanged.

`_CmdResults` is a plain `Dictionary`. In the async branch, the continuation that removes an entry probably runs off the calling thread, while `GetCmdResult` and the synchronous path read and write the same dictionary at the same time. The current check-then-index pattern (`ContainsKey` followed by `[requestId]` or `Remove`) is also racy on its own. I'll switch to `ConcurrentDictionary` and use `TryGetValue` and `TryRemove` instead of the paired calls. That keeps the behaviour the same: skip if the result is still the in-progress token, otherwise drop the old result, and return null from `GetCmdResult` when nothing is there. I'm not adding a lock around the whole method. A repeated request id racing itself is still possible, but that was already the case, and this change only makes each dictionary operation atomic. A test should pin the in-progress short-circuit and the null return for unknown ids.

For the image save, `Path.GetTempFileName()` creates a zero-byte file, and appending ".bmp" then writes to a different path. The empty original is never deleted. The fix is to build the name from `Path.GetTempPath()` plus a fresh `Guid` and the extension, so nothing gets created that we don't use. A test can check that one save adds no extra empty file to the temp folder.

The same temp-file pattern is used for a ".png" in the form rendering code, and I'll change that the same way. The handler's own decoding and parameter parsing also need a look, so that skipping the outer unescape doesn't leave some caller depending on the old double decode.